The camera-sharing window no longer builds against the current WinRTCSDK managed wrapper. The wrapper's enum members for the video-input device type and for the dual-stream send mode use new names, so the old references fail to compile. The window should build again and work as before. The camera list should fill and refresh when video-input devices change, the chosen camera should be applied, and camera sharing should start as a sending dual stream. Until this is fixed, the client cannot be built or shipped.

The window uses `MediaDevTypeManaged.MEDIA_DEVICE_TYPE_VIDEO_INPUT` in three places. The device-change handler uses it to decide when to call `InitVideoInDeviceList`. The list initialisation passes it to `GetMediaDevList`. The share path sets it on `ChooseDevParamManaged.devType` before choosing `mSharingCameraLink`. The dual stream then starts with `DualStreamModeManaged.SENT` and `DualStreamTypeManaged.NORMAL_DUALSTREAM`. The wrapper now calls these members `VIDEO_INPUT` and `eDualStreamModeSend`. The view model that starts content sharing is being moved to `eDualStreamModeSend` as well, in place of its old camera mode. So I use that member here too, because it keeps camera sharing in plain send mode with no content audio. I keep `NORMAL_DUALSTREAM`, though the view model's `DualStreamTypeManaged.CONTENT_OUTGOING` is being renamed to `eDualStreamPresentationChannel`, and the build will confirm it.

This is a rename, not a change in behaviour, so I only swap the identifiers and keep the call sites and control flow as they are. The `Items.Clear()` before repopulating stays, so stale entries still get cleared when devices change. The file also imports `VellaLix.Module.Media` and `VellaLix.Module.Notify`. I expect nothing here needs them any more, so I drop them. I still need to check that no type in this file resolves only through those namespaces.

The other windows and the view model that call `makeCall`, `SetVideoMute` and `dualStreamStart` need the same updates, and any remaining uses of the old names across the project have to be found. To verify, I build the project cleanly, then check three things. Plugging in or removing a camera should refresh the combo box once. Picking a camera should select it as the video input. Starting a camera share should begin sending the dual stream and then close the window.